The face detection and face match panels misbehave once the plugin has been running for a while. When more than one panel is open, each frame lands in the shared history once per panel, so a panel opened later shows duplicates. Boxes trimmed off the newest-50 and newest-100 lists are dropped without being disposed, and their hidden details dialogs go with them undisposed. In the match box, the enrolled-face picture does not reach the box's right edge. The history should record each frame once, trimmed boxes should be released, and the picture should sit flush right.

Right now each panel's metadata handler builds a group box per object and appends the data to the shared static history in the same step. The attribute panel trims at 50 and the compare panel at 100 by calling RemoveAt(0) on both lists together. Every open panel gets the same frame, so with two panels open, every frame goes into faceDetectionData or faceCompareData twice. The trimmed group box is removed from the list but never disposed. Each box owns a details form that only hides on close, so those forms pile up too. Failures in the handler's try block are swallowed by an empty catch. In the compare overview group box, InitializeComponent never calls EndInit on the two picture boxes or ResumeLayout/PerformLayout, so probably the anchoring never places databasePtb correctly.

To fix the duplication, I keep a static reference to the last metadata stream object each handler recorded. A panel records only when the incoming frame is a different object, so the first panel to handle a frame records it. I prefer this to a single subscriber feeding the history because every panel still has to build its own boxes. Once recording becomes conditional, the two lists no longer grow in step, so the coupled trim cannot stay. I give each list its own count check: history capped at 50 or 100, boxes at the same limit. Before RemoveAt, I dispose the dropped box. Each box's Dispose override then disposes its details form. I also replace the empty catch with an EnvironmentManager log entry so that skipped frames show up.

The trimming test needs to be precise. If I send 51 at once, I can't keep a handle on the oldest box. So I send exactly 50 detections and 100 matches, keep Controls[0] of each panel, and then send one more frame. The counts should stay at 50 and 100, and the ages should read 1 through 49 then 0 for detections, and 1 through 99 then 0 for matches. Both kept controls should report IsDisposed.

For the history test, I open one attribute panel and one compare panel with the false argument, then open a second of each. Sending a frame should then leave the history with one entry per object, not one per panel. I also assert that databasePtb's Right equals the box's DisplayRectangle.Right, which pins down the layout fix.